The answer drawing in Form41 gets some results wrong. When a term has no sign and its root is 1, the whole term is not simplified the way a "+" term is. A common-divisor search also stops at 500, so large fractions can be shown unreduced. Answers should always appear fully simplified.

In the term-drawing routine, when naka is 1 the root vanishes and soto should be merged into bb and then reduced against sita. The Select Case only handles fugo 1 and 2, so with fugo 0 soto is never folded. The term is then left unsimplified and goes down the other drawing paths. Treating fugo 0 like fugo 1, adding soto into bb, matches how an unsigned term reads. The same fold is being fixed in the sibling forms and in the shared ruto1 summary. The comment claiming the fugo-0 call "ends here" at the soto1 branch no longer holds, so I am cutting it down to the general statement. That branch can now be reached only when bb stays 0 after the fold.

Separately, the loop that finds the common divisor k3 of k1 and k2 runs only to 500. Any divisor above that is missed and the fraction stays unreduced. The loop already keeps the largest i dividing both numbers. Bounding it by k2 instead makes the search complete with the least change, and I prefer that to rewriting it as Euclid. If k2 is not positive the loop does not run and k3 stays 1. Tests should cover fugo 0 with naka 1 (soto 2, sita 4 should give 1/2) and a case whose common divisor exceeds 500.